The settings dialog misbehaves in two ways. Opening the Dante status page closes the whole dialog as soon as the card replies, so the status can't be read. Pages taller than the dialog's fixed height, such as the USB page, are clipped, leaving the Apply button out of reach. The dialog should stay open except when the Dante card reports a reset, and its height should fit whichever page is shown.

The success handler returns early only when MsgSub is an EMsgDante other than Resetsystem. Any MsgSub of another type falls through to Close(). That is how a status query can shut the dialog: its reply probably does not arrive as an EMsgDante. I want to flip the rule so that Resetsystem, the answer to rebooting the card, is the only reply that closes the dialog. I can do that by casting MsgSub to EMsgDante and returning for anything but Resetsystem. The cast assumes every MsgSub that reaches this point converts to EMsgDante. I still need to check which values arrive here, because a boxed value of a different enum would throw instead of being ignored.

AutoLayout already derives the widths from the page: uPanel2, the form, uPanel1 and the title. The heights of the form and uPanel1 are left at their designer values, so a tall page overruns them. I will give heights the same treatment. The form's client height becomes inHeight + 104 and uPanel1's height becomes inHeight + 55. For a 557x391 page that gives a 495-high client area and a 750x446 uPanel1. The close button is anchored to the bottom, so it should move down with the form and stay below uPanel1.

The tests should do three things. First, open the real dialog with a USB module and check that every parent of btnApply fully contains it. Second, open it with a Dante card and check that the dialog is still visible after DanteStatus fills its labels. Third, check that a Resetsystem reply still closes the dialog.